The read method for S2C_LoadDSInfo in ProtocolSerializer is cluttered with redundant casts. Every null check on the instance or on the nested ds_info result is written as a comparison of "(object)x" with null. Every NoteObject call wraps its argument in an object cast. The extension-data call casts the instance to IExtensible. The casts add nothing and make the code hard to read and review. The method should read plainly, with exactly the same behaviour, and in the same style as the other serializer methods being tidied alongside it.

Today the method's pattern at every field case, in the default branch and after the loop is the same. It checks "(object)instance == null", then creates a new S2C_LoadDSInfo and passes "(object)(instance = new ...)" to ProtoReader.NoteObject. The default branch calls AppendExtensionData with an explicit IExtensible cast. Field 2 keeps the existing ds_info unless the nested result is non-null, and that check also goes through an object cast. None of these casts changes meaning. NoteObject takes an object, so the argument converts implicitly. S2C_LoadDSInfo needs to satisfy IExtensible for the call without the cast to compile, since the cast alone would compile as an explicit reference conversion for any unsealed class. Comparing to null works the same way without the cast.

One subtlety: "(object)x == null" skips any user-defined == operator, and a plain "x == null" would call one. I'll assume S2C_LoadDSInfo and DSDefaultInfo are plain message classes without such operators, but that is worth a quick look. Switching to "is null" would sidestep the question entirely, and the S2C_InitializePayment code already uses it. Here I'm keeping "== null" to match the S2C_BuyShopItem and S2C_SellDSTower methods. I'm also leaving the assignment inside the NoteObject argument, so the new object is registered with the reader at the moment it is created. The Write-side type check and AppendExtensionData in the other serializers get the same treatment.

Everything else stays as it is. The res code check still accepts only 1 to 205 except 8 and throws otherwise. StartSubItem and EndSubItem stay paired, a null nested result still keeps the existing ds_info, and an empty message still returns a new instance. A round-trip test should pin this down. It should cover an empty payload that yields a non-null instance, a valid res code, and a rejected code such as 0 or 8. It should also cover a nested ds_info and an unknown field that is kept as extension data.